The decoration panel in Dorvimex.Game.UI does not build. It compares decoration states against `DecorationUnlockType.NotUnlocked` and opens the diamond-unlock confirmation with `UI_YesOrNoPopUp.ShowType.YesNo`. Neither name matches what the rest of the code now uses for "not yet unlocked" and for the two-button yes/no pop-up. While this file fails to compile, nobody can build or test the game.

The panel should compile again. The character and background red marks, the rule that ignores clicks on locked items, and the diamond-unlock confirmation should all behave exactly as before.

The panel uses one state to mean "the player has not unlocked this decoration yet", and it uses it in three places. `CheckReminders` turns `charReminder` and `bgReminder` on while any entry in `decorationTable` of type `Main_Char` or `Main_BG` is in that state. The selection handler skips items in that state. The diamond-unlock path opens `UI_YesOrNoPopUp` with a two-button show type. The logic is fine. The names are the problem: `NotUnlocked` and `YesNo` don't line up with how the related code refers to these values.

Other code that depends on the same values has settled on one spelling for each. The decoration check in the entity layer tests `DecorationUnlockType.NotUnlock` where it used to test `Lock`, and it uses `DecorationType.Main_BG`. The guild shop, guild management and text-alert pop-ups all call `ShowType.YesOrNo`, where before they used `Both`, `DoubleButton` or `Single`. So the enums probably define `NotUnlock` and `YesOrNo`, and I still want one look at both enum declarations to confirm. I'll make this file use those names rather than add aliases to the enums. Aliases would keep several spellings for the same value alive, and that spread is what caused this breakage.

This is only a rename, so no condition changes. The reminder stays a plain `Any` over the whole table, filtered by type and unlock state. The selection check keeps its three parts: the type is in `currentSelection`, the clicked id differs from the current one, and the item is not in the not-unlocked state. The format string, the `UnlockDecoration_ClientRequest` with `DiamondUnlock`, and the `Hide(true)` call in the confirm callback stay as they are. `Main_Char` and `Main_BG` are already the names this file uses, so they need no change here. The not-shown files that change alongside this one need the same check for leftover old spellings.

Compiling is the first test. After that, three behaviours need pinning down. With one locked decoration of each type, both marks are active; once every decoration of a type is unlocked, that type's mark goes off. Clicking a locked item does not move the check mark. The diamond-unlock prompt opens with both buttons, and only Yes sends the request.